Callers spawning the blood-suck projectile must pass every argument to Initialize, even when they want the usual values: no hit attribute, no socket, not critical, not charged, zero charge, normal speed, no damage sync. Make the trailing parameters optional with those values so simple spawns stay short.

Right now BloodSuckProjectileUpdater.Initialize requires everything from attr through syncWithDamage. Only considerHeight has a default, false. The override forwards each argument unchanged to base.Initialize. So any call site must spell out null, null, false, false, 0f, 1f, false just to get ordinary behaviour. I want attr and socket to default to null, critical, isChargeAttack and syncWithDamage to false, chargePct to 0f, and speedModifier to 1f, which means no scaling. This is probably also being done on ProjectileBase and the other overrides, and those need a look to confirm.

The catch in C# is that defaults on a virtual call come from the static type of the reference. A call made through a ProjectileBase variable uses the base's defaults, not this class's. So the base signature and every override should carry identical defaults, or callers will see values that change with the reference type. Existing callers that pass every argument behave as before. A test should spawn the projectile with only the required arguments and check that it is not critical, its speed is unscaled, and it does not sync with damage.